The print session wrappers no longer build against the tag dictionary. The tag constants they use (COLOR_IMAGE_PRINTING_FLAG, COLLATION_FLAG, ANNOTATION_FLAG, IMAGE_OVERLAY_FLAG, PRESENTATION_LU_TFLAG, IMAGE_BOX_PRESENTATION_LU_TFLAG) follow an old naming style that the dictionary no longer offers, and some of them, such as the "LU_TFLAG" ones, are hard to read. The flag properties for colour printing, collation, annotation, image overlay and the two presentation LUT flags should compile again under the dictionary's current names. They must read and write exactly the same attributes as before, and nothing visible to callers should change.

This class exposes a set of flag properties on a print session. They are ColorImagePrintingFlag (2000,0062), CollationFlag, AnnotationFlag (2000,0065), ImageOverlayFlag (2000,0067), PresentationLUTFlag (2000,0069) and ImageBoxPresentationLUTFlag (2000,006A). Each one reads through GetString and writes through SetString with VR.CS against a constant in VrDictionary.Tags. CollationFlag differs from the rest. Its getter trims and upper-cases the value and compares it with "YES". Its setter appends a new Element holding "YES" or "NO" and does not call SetString.

The problem is only the names. The dictionary now uses PascalCase keyword names, and attributes that the standard has retired carry a "Retired" suffix. All of these print flags are in that group. Because of that, the SCREAMING_CASE constants this file refers to probably no longer resolve. The same sweep reaches other wrappers too. ImageOverlayBoxContentSequenceIOD moves to ImageOverlayBoxContentSequenceRetired and the overlay magnification tags. The RIS classes move to SpecificCharacterSet, IssuerOfPatientId, Priority and VR.UT. So this file is one piece of a wider rename, and every consumer has to move together, or the solution will not build.

I could add the old names back to the dictionary as aliases and leave this file as it is. I won't. The codebase already shows what two names for one tag leads to. In the image box content sequence accessor, the existence check used IMAGE_BOX_CONTENT_SEQUENCE, while the add and get calls used ImageBoxContentSequence. A single spelling per attribute removes that kind of split. So I switch each getter and setter to the new constant, and each getter and setter pair ends up on the same tag, as it does now.

On edge cases, I am deliberately leaving behaviour alone. The null checks that throw ArgumentNullException("value") stay. VR.CS stays on every setter. The CollationFlag getter and setter logic stays as it is. Any behaviour change there should be a separate, visible change and not part of a rename. What I do need to confirm in the dictionary is that each new constant has the same group and element as the old one. That means ColorImagePrintingFlagRetired must still be (2000,0062), and so on down to ImageBoxPresentationLutFlagRetired at (2000,006A), so that existing datasets and peers see identical bytes. I also still need to look for any remaining references to the old names elsewhere in the Print and Ris namespaces.

A test should set each property and read it back. It should also assert that the element in the list carries the tag number given in the property's comment. For CollationFlag, it should check that setting true stores "YES" and that the getter accepts a value with mixed case and surrounding spaces. That fixes the current mapping in place, so a later dictionary edit cannot silently point a property at a different attribute.